Several test projects need a running UcServer stub. Each one repeats the same startup logic: find a free loopback port, start UcServer.exe from the test output folder (through mono when the tests run under Mono), and wait for its "UcServer listening" line. These copies have already begun to drift, with private FreePort helpers in some fixtures and inline probes in others. I want one shared way to start the server and pick a port, used by every such test project. That way a fix to startup or the Mono handling is made once.

Today the conference add-in test fixture picks its port with a TcpListener on IPAddress.Loopback bound to port 0. It reads the assigned port and then stops the listener. StartServer then builds the UcServer.exe path from AppDomain.CurrentDomain.BaseDirectory and formats "--port … --user … --password …". It prefixes mono when Type.GetType("Mono.Runtime") is non-null, starts the process with redirected stdout, and asserts that the first line starts with "UcServer listening". The ServletConnector, ServletServices, SymphoniaServices and ContactCard fixtures carry near-identical copies. The only real difference between them is the trailing arguments: --heartbeat 1, --users lists, and so on.

I'll put the port probe and the launch into one static class in a Tests.Shared namespace. It is a source file linked into each test project, because the startup is tied to UcServer.exe sitting in each project's output folder. The class takes the port plus the remaining arguments as a string and prepends "--port N" itself. Callers then keep only what differs between them. An alternative would be to let one fixture's static Run/FreePort serve the others, which SymphoniaServices already half does. That would couple unrelated test projects, so I'm not doing it. SymphoniaServices keeps its own Run(int port) wrapper for its user list. Its local FreePort goes away.

The ServletServices fixture reads stdout further after startup on a background thread. The shared Run must consume only the first line and hand back the Process with the stream still open. That fixture also needs its own `line` local now. Each project's file needs a link to the shared source and its unused System.Net, System.Net.Sockets and System.IO usings dropped. This needs a check project by project. The existing fixtures starting their servers exercise the helper. A startup failure should still report the first line it got.